The filter in this search screen builds broken or wrong SQL. Phone search is meant to be a prefix match, but it compares the phone number for equality, and it always filters on the country code even when none is picked. The layout-state condition and the customer-number condition are glued onto the WHERE fragment with a missing leading AND, and the customer-number one has no comparison operator. As a result, searches fail or return nothing. Each filter should work on its own and in combination.

Right now, when column 34963 is hidden, the phone filter runs the number through likeHelper.ToLikeValue with a trailing % and then compares it with `=`. Because of that, the wildcard is never honoured. It also always appends `contact.IdLandesvorwahl = {landvorwahlId}`, and since landvorwahlId is a nullable long, an unset value interpolates as an empty string. That leaves a dangling `=` and invalid SQL. I'll switch to LIKE with an ESCAPE clause so that whatever escaping ToLikeValue does is respected; it probably uses backslash, which is worth confirming. I'll add the country-code comparison only when HasValue is true. Turning a null into `IS NULL` would wrongly restrict the search to contacts without a country code, which is not what "no country chosen" means.

Two other appends are malformed. The LayoutState condition is added with no leading space or AND, so it fuses onto whatever came before. The customer-number condition writes "AND projectsCustomerNumber" directly followed by the quoted value, with no space and no `=`. I'm giving both a leading " AND " to match the other conditions, and adding the missing " = " for the customer number. SqlStr is probably already quoting the value, so I'm not touching that part.

Tests should cover these cases:
- phone with and without a country code, checking the generated fragment and that the escape character matches ToLikeValue's behaviour;
- the LayoutState clause when the role check passes;
- customer number combined with other filters, so the fragment stays syntactically valid in every combination.